When a player schedules a public relations event while the PR queue is already full, the game does not clearly show what happened, and nothing checks that the player stays in the game afterwards. The second request should be refused with the reason, "An event is already scheduled.", shown in an okay popup. The first event should remain the only one listed, and the player should stay on the main page rather than being dropped out of the session. The Workout, House and PR place tests should also unlock the system they open instead of assuming it is already available.

The place tests each start from FormsHost.OnPlaces() and then tap "Workout", "House" or "PR". This only works if the system behind each place can already be reached from a fresh player. Each of these systems has its own unlock value: "NBALife.Player.System.Workout.Unlock", "NBALife.Player.System.House.Unlock" and "NBALife.Player.System.PR.Unlock". So these tests probably pass only because of whatever default state the helper sets up. I will give each test the unlock key for the place it opens, so the test sets the state it relies on. Whether OnPlaces already accepts such keys, or needs a parameter for them, still needs a look.

The real gap is the full-queue case in public relations. The existing PR test schedules one event and checks the casual fans and fan energy afterwards. Nothing covers a second request while the first is still queued. When the game refuses that request, it has to come back as a readable reason in an OkayPopUp. It must not navigate the player away or leave the PR screen in a broken state. The risk is probably that the refusal is treated like a failure and the player is taken off MainPage.

The test loops twice. Each pass taps "SCHEDULEANEVENTS", waits for PublicRelationsDealsFragment to list "RADIOINTERVIEW", taps "SCHEDULE", and waits until either PublicRelationsFragment or an OkayPopUp appears. Waiting on either outcome lets the same loop body handle the first pass, which succeeds, and the second, which is refused.

The test then checks three things. Player.System.PR.Event.Events has exactly one element, looked up through the resolver on the game thread with host.Invoke. The screen description contains the reason text. host.Page is still MainPage. Together these pin down that the refused request changes no state, tells the player why, and keeps them in the game. If the popup never shows, the second RunUntil can still end on PublicRelationsFragment, and then the reason-text check fails.